After undo or redo, lock overlays from the previous board state stay in the scene on top of the reloaded grid. Separately, the effect that clears every item of one kind wipes those items instantly. Their bonuses should be stripped instead, and only marker items removed.

Before the grid is cleared for an undo or redo reload, the loops unlink each cell's iceVisual, because it is a widget living outside the cell data. lockVisual is also such a widget, but it is never unlinked. Setting cells[x, y] to null therefore orphans it, and the reload adds new ones on top. I'm adding a null-checked lockVisual.Unlink() next to the ice handling in both the undo and redo loops and updating the comment. The other board file needs the same treatment in its two loops.

In the same-kind clear, ForEach sets c.Item = null for every matching cell. That drops the items directly and skips whatever normal removal would do. Instead I'll reset c.Item.bonus to BonusType.None and null the item only when its kind is Item.PowerupMarker; the other file's equivalent branch checks ItemKind.FlashBomb. What later removes the remaining items probably needs a look. Tests should check that no lock widgets remain after undo and after redo, and that matching non-marker items survive the effect with no bonus.